The Worklist refers to the offline recognition queue's overall state by its own names: Active, ActiveWithErrors, StoppedUser, StoppedAborted, StoppedUnknown and StoppedNoDragon. The recognition library's queue-state enum does not know these names. Both sides must compile against the same states and agree on what each state means.

OfflineRecognitionQueueState currently names its states from the engine's point of view: Idle, Processing, FinishedWithError, Aborted, DragonCrashed, DragonNotFound and DragonInUse. The Worklist speaks of running and stopped states instead. I could rewrite every Worklist use, or add a translation function between the two enums. Both are larger and easier to get wrong than adding aliases. So I add enum members that share the existing values: Active = Processing, ActiveWithErrors = FinishedWithError, StoppedUser = Idle, and so on. AdaptationMode gets the same treatment for VocabularyExtension and AcousticAdaptation. DragonInUse has no Worklist counterpart and stays as it is.

The aliases go at the end with explicit initializers, so the numbering of the existing members does not shift. There are caveats. A switch cannot carry both Processing and Active as cases. ToString on a shared value may return either name. Enum.GetValues yields duplicates. Any code that shows these names, stores them or iterates over the values still needs a look. A test should pin each alias to its original value and confirm the existing values are unchanged.